Every localized text object polls each frame just to see whether a delayed text change is due, even when nothing is pending. The delayed-change feature should keep working as it does for callers (new key shown after a delay, with its sound) but without per-frame work on every text object, and the code should be simpler.

Today each pending change becomes a Delayed record (key, due time, sound id). It is inserted into a list kept sorted by due time using FindLastIndex. Update then drains every entry whose time is at or before Time.time and calls show. That means every LocTextScr instance has an Update running each frame, plus a small sorting scheme, all for a feature that is rarely pending. I plan to drop Update and the Delayed class. Instead I keep two parallel queues, one for keys and one for sound ids, and schedule a public showLater through Invoke with the delay. The zero-delay path still calls show immediately. This fits the Invoke-based style already used elsewhere, for example destr in DestroyTimerScr, which is being trimmed in the same spirit.

The caveat is ordering. showLater always dequeues the oldest pending pair. That pair is the right one only when each scheduled change is due no earlier than the ones queued before it. The callers of the delayed-show method still need a look to confirm how they use it. A test should pin down several things. A single delayed key appears only after its delay, with its sound. Successive calls with non-decreasing delays show in call order. A zero delay shows at once without touching the queues.